Spriter models and Tiled maps store their numbers with a dot decimal, such as positions, pivots, angles and layer opacity. On a machine whose culture writes decimals with a comma, loading them either throws or reads the wrong values, so the game breaks depending on the player's locale. Loading should give the same result whatever the current culture is. We also want test coverage for this. The tests should also cover how a model poses when it moves toward a key whose object has no file.

The model and map readers parse attribute values with float.Parse and double.Parse and pass no format provider, so they follow CultureInfo.CurrentCulture. The readers are being changed to parse with the invariant culture. Nothing in the tests runs under anything but the default culture, so a regression would go unnoticed. The pose helper also always draws animation 0, which means only one animation of the test model is ever exercised.

I want a test helper that runs a read under a culture with a comma decimal separator and a space group separator, and then restores the previous culture in a finally block. I'd rather build it by cloning InvariantCulture and changing NumberFormat than ask for a named culture like de-DE. A cloned culture doesn't depend on which cultures the test machine has installed or on invariant-globalization mode, and it contains exactly the separators I care about. Under it, a value like "0.5" should fail to parse with the old code. The new code should give the same pivot as the normal read. The helper has to be public static because the map tests reuse it for the layer opacity. CurrentCulture is probably per thread or async flow, so swapping it inside one test shouldn't disturb other tests running in parallel. That is worth keeping in mind, though.

Next, pose gets an optional animation parameter that defaults to 0, so the existing calls keep their meaning, and it is passed through to draw. With animation 1 at time 250, the test model probably moves toward a key whose object has no file. The assertion pins the position at (220, 110), meaning the pose stays as it is rather than interpolating toward a missing object.